The member card status operations (finding a card in any state and changing its status) do not sit with the till's other PosServiceBll operations. They should be reachable through the same service class as the member-funds and count-plan calls, so the SOAP handler and tests can call them uniformly.

This file declares its class in EVMETOR.ISHOP4.WEBSERVICE.BLL. The new partial PosServiceBll files, for member funds and notices and for the timed and count services, are declared in EVMETOR.ISHOP4.WEBSERVICE. Partial declarations only merge within one namespace. If this file is probably also a part of PosServiceBll, it currently compiles into a second, separate class. So the card status lookup and UpdateCardStatus are not members of the class the handler uses. I move the file to EVMETOR.ISHOP4.WEBSERVICE rather than moving the other files into .BLL, because they already agree on that namespace.

Leaving .BLL changes how names resolve. The file imports EVMETOR.ISHOP4.WEBSERVICE.Model and JalviNo.CalteNo.Common, so the bare t_rm_vip_info in UpdateCardStatus may now bind to another type or become ambiguous. I fully qualify the parameter as JalviNo.CalteNo.Entity.t_rm_vip_info, so callers still pass the entity. The body's null handling of vipInfo and card_id does not change.

Other files that import the old .BLL namespace, or refer to the class by its qualified name, still need a look. A test should call UpdateCardStatus through PosServiceBll and check that a card already 无效 (5) is refused.